Blob enemies that overlap each other often fail to reassemble even when both are eligible: both are the same iteration, neither is already assembling, and enough time has passed since each was last hit. The once-per-frame limit on assembling seems to stop blobs from even checking for a merge, not just from starting a second merge in the same frame. Eligible overlapping blobs should merge reliably. At most one reassembly should still start per frame, so two blobs are not claimed by competing merges. This matters because merging is a core part of blob behaviour.

Both update paths (the one that runs unconditionally and the one gated on `CombatManager.ContainsEnemy`) add `Time.deltaTime` to `TimeSinceLastHit`. They then compare `m_lastAssembleFrame` to `Time.frameCount`. If the frame differs, they record the current frame and continue. Otherwise they return. So the frame is stamped as soon as the check runs, whether or not a merge ever happens. Any later call in that frame that shares the field bails out before it looks for overlapping blobs. I still need to check how the field is declared and shared. If it is shared across blob instances, which seems likely given how it is used, then only the first blob evaluated each frame ever gets to look for a partner. Every other blob is starved, and that would explain the missed merges.

The guard exists to stop more than one reassembly from starting in a frame. It should therefore record the frame only when a reassembly actually begins. I will make the early exit a plain equality check. The frame will be stamped inside the success branch, right after `m_closestBlob` is resolved and before `Assembling` is set on both blobs and `Reassemble` is called. Blobs that find nothing leave the field alone, so later blobs in the same frame can still try. Once a merge starts, the rest are held off until the next frame. The alternative is to drop the guard and rely only on the `Assembling` flags. That would let several merges begin in one frame, which is exactly what the guard is there to prevent, so I am keeping it and moving the stamp.

Both paths need the same edit, because they duplicate this logic. They differ only in using `>` versus `>=` for the hit-time comparison, and I am leaving that as it is. `TimeSinceLastHit` still increases before the early return, so skipped frames keep accruing time. One edge case is the very first frame. If the field starts at zero while `Time.frameCount` is also zero, the first check would return early. That happened before this change too, and it lasts only one frame.

A test should place several pairs of overlapping, eligible blobs in the scene. It should confirm that every pair eventually reassembles and that at most one `Reassemble` call starts in any single frame. It should also confirm that a blob with no eligible neighbour does not block other blobs from merging in the same frame.